The LibraryApp UI tests are unreliable. Each test's local app directory is named only after the process id, so tests in one run share a folder and leak state into each other. Also, the vault selection helper treats an empty name list as "select everything", which quietly selects items no test asked for. Each test should get its own clean directory, and only the named items should be selected.

Right now app.LocalDir is built from Path.GetTempPath() plus "libraryapp-" and Process.GetCurrentProcess().Id, then passed through Directory.CreateDirectory. Every App created in the same test process therefore lands in the same folder. Leftover files from one test can then affect the next, and a stale folder from an earlier run with a reused pid can show up too. I'll name the folder with Guid.NewGuid().ToString("N") so each App gets a fresh one, then create it. Cleaning a shared folder between tests would be more fragile than simply giving each test its own.

In the vault-selection helper, the condition names.Length == 0 || names.Contains(item.Text) turns an empty list into "select all". I want selection to follow the names literally, so an empty list selects nothing before AcceptButton is clicked. Any caller that relies on empty meaning "all" probably needs to pass explicit names, and I still need to check those call sites.